Writing a parameter sometimes stores a value one step too low. Entering 1.15 for a parameter with multiplier 100 sends 114 to the inverter instead of 115, and the same can happen with other decimal entries. Users get quietly wrong settings. Entered values should map to the register value the user means. Out-of-range input should still be refused, and truncation of genuinely extra digits should still apply. The BD600 also needs a way to save all of an inverter's parameters as a new row in a database table, and to restore a single parameter from the model's factory table.

Today the signed and unsigned write paths parse the entered text with a comma turned into the invariant decimal point. They multiply by Mnożnik and cast straight to short or ushort under checked. The comment above the signed path says the cast truncates toward zero, so 12.34 × 10 = 123.4 becomes 123, and a result outside -32768 to 32767 throws OverflowException. The trouble is that 1.15 × 100 in double arithmetic comes out a hair below 115. The truncating cast then drops it to 114. Any decimal that binary floating point cannot represent exactly can land just under the integer the user meant.

I want to keep the documented behaviour, where genuinely extra digits truncate, and only absorb the representation error. Rounding the product to the nearest integer before the cast would change 123.4 as well. It would also turn something like 12.36 × 10 into 124, which contradicts the comment. So I'll round the product with Math.Round to 6 decimal places first and then do the checked cast. 114.9999999… becomes 115, while 123.4 stays 123.4 and still truncates to 123. Six places is far beyond any multiplier these parameters use and far larger than double error at register magnitudes. I'll apply the same change to both the short and the ushort branch and extend the comment with the 1.15 example.

On edge cases: negative entries such as -1.5 with multiplier 10 still give -15 and are stored as the unsigned bit pattern. The ushort cast still throws on negatives, and overflow outside the type's range still throws OverflowException into the existing catch. A product within half a millionth below one above the upper limit could now round up and overflow. That is acceptable, since the user effectively asked for the limit plus one step.

Alongside this, the BD600 gets database support. The column names must match what OdczytZBazy reads, so "F07.01" maps to "[F7.01]". The group number is parsed as an int to drop the leading zero, and the rest of the name is kept. One helper builds that list from NazwyParametrów, and another builds the CREATE TABLE text with an identity key lp and one FLOAT column per parameter. The export reads all values through ParametryBD600. An empty result puts Napisy.BłądEksportu in front of the existing Stan and returns false. Otherwise it hands the values and columns to ZapisDoBazy, and a thrown error is reported the same way. The factory restore reads the value through OdczytZBazy from TabelaNastawFabrycznych("BD600") and writes it with BD600ZapisParametru. A read failure is reported with Napisy.BłądOdczytuFabrWart.

Both of these need the connection string, which is kept encrypted in plikEnc with key material in plikCpk. This build has no decoder, so the decoding step throws NotSupportedException naming the file. Both members call it before their try blocks, so that exception reaches the caller rather than becoming a Stan message. How callers surface it still needs a look. The constructor parameter renames and the Model enum elsewhere are the names the tests use, and the F00 factory list now mirrors F08 for the acceleration and deceleration times.

The test should write "1,15" to F02.10 and expect 115 in register F20A. It should also keep "2,5" on F03.01 giving 25, and "-1.5" on F05.22 giving the two's-complement of -15. It should confirm that "7000" on F03.01 still fails with the range message 0-6553.5 and that "abc" is still rejected.